The test-support helpers in this form carry near-duplicate waiting and exception-swallowing utilities under inconsistent names, like Bool, until and WithTimeout, next to equivalent helpers that already exist. WithTimeout applies no timeout at all. I want one helper per job, with names that say what they do, and every scenario using those same helpers, so test code is easier to read and maintain.

Right now Bool polls a predicate every 10 ms until a deadline, and until does the same every 25 ms. The helper just above until already runs that same deadline-and-25 ms-delay loop. WithTimeout only awaits the task inside a catch of Exception. Cancellation derives from Exception, so it behaves like Guarded, which swallows everything including cancellation. Its name promises a timeout it never applies. Keeping these copies means each scenario picks a different spelling for the same behaviour.

I'll delete Bool, until and WithTimeout and point every caller at the surviving helpers. The servers-panel scenario switches to Guarded, the chapters and changes scenario to WaitForAsync, and the repo and product scenario to UntilAsync. All those callers discard the bool result, so only the polling matters. For Guarded the swap is exact. For the former Bool callers the poll interval may move from 10 ms to whatever WaitForAsync uses, which still needs a look. The timeouts they pass stay as they are. I also need to check that no other scenario still calls the removed names. The test is simple: the project builds, and the existing scenarios still pass with the same checks.